Several lookups in the phone interface data layer (sign-data checks by user and system tab code or platform, the bill number existence check, and the image type lookup by id) paste caller-supplied values straight into SQL text. When a user ID, platform name, make date, bill number or id contains a single quote, the statement comes out malformed and the lookup fails or matches the wrong rows. These values should reach the database as plain literal data whatever characters they contain, and ordinary values should keep their current results.

Each affected method builds its statement the same way. It takes a template from StringTable, then fills it through DefaultHolder44.Format, SingletonSentinel140.Format, StringFormatter.BuildSelectSql, or by putting pieces into arrWhere and joining them with InstanceHolder0523.JoinStrings. The values come from the model (GetUserID, GetSystemTabCode, GetBelongPlatForm, GetMakeDate) or from string parameters (BillNumberID, id). They are inserted exactly as received. The resulting text is handed to ExecuteDataSet or Exists on the helper from GetDbHelper(DbName).

So the query text is only correct when no value contains a character that has meaning inside a SQL string literal. A user ID or bill number with an apostrophe ends the literal early. The query then either errors out or, more quietly, matches on something the caller never intended. The fix belongs at the point where each value is placed into the text, not in the templates.

The cleaner long-term route would be real command parameters. Here that means rewriting every StringTable template to use placeholders, and changing how statements go through ExecuteDataSet and Exists, whose signatures take only a connection helper and a string. That reaches well beyond this class. Instead I'll run every caller-supplied value through one helper, EscapeSqlText, before it is formatted in, and leave the templates and execution path alone. I'll add the helper to this class, or reuse one if the class already has it; no other file needs to change. Only the data slots in arrWhere get wrapped. The fixed fragments from StringTable stay as they are, because escaping those would break the surrounding SQL.

Escaping by doubling single quotes assumes each placeholder sits inside a quoted literal in its template. The templates aren't readable to me in this form, so I still need to check each one. If some value lands unquoted, say as a number or inside a LIKE pattern, the helper alone won't cover that slot. Null also matters: GetUserID or GetBelongPlatForm may return null for a partly filled model. The helper should pass null through, or return an empty string, the same way the formatters treat null today, so missing values don't start throwing. GetMakeDate needs a look too. If it returns a string, wrapping it is harmless. If it returns a DateTime, an escape helper that takes strings would change how the date is formatted in the query, and that must not happen.

I'm leaving the rest of each method alone: the row-count comparisons through GraniteHaven.GetRows, the IntConstants indices and the return values all keep their current behaviour. GetImageTypeById still creates an unused DataTable first. That's untouched and not part of this task.

Tests should pin down a few things. Values with no quotes must produce exactly the same SQL text as before. A user ID, platform, bill number or id containing an apostrophe must give a statement that runs and matches the stored row that holds that exact value. Where the result depends on it, a value with two apostrophes next to each other should round-trip intact. A null field on the model should behave as it does now, rather than raising a new exception from the helper.